Page labels edited from the Thumbnails tab need to hold up through a realistic editing session. A user might edit a markup's comment in the Properties tab, then use Re-Label from the thumbnail right-click menu to rename page 1 to "Cover" and clear page 3's label to an empty string, then press Cmd-Z. That undo should revert only the comment, and the new labels should stay. File > Save should still be available, and the saved PDF should carry the labels, empty one included, so they read back exactly after reopening.

The existing test `RenameAPageLabelInTheThumbnailsTabAndSaveIt` writes a bare three-page PDF with `Launched.WritePdf`. It opens the Thumbnails tab, makes page index 1 active, renames its label to "A-2", and saves through `Saver().Save(doc)`. It then checks that "A-2" survives a reopen. That covers one rename on a single page. It says nothing about the Re-Label path from the context menu, an empty label, or how relabelling sits beside the undo stack. Those are the cases where a user would lose work without noticing.

I plan to continue the same test after the first save instead of starting a new one. The document is already open, it already has "A-2" on page 2, and the thumbnail table is live. That lets the final comparison check all three pages together, "Cover", "A-2" and "". I am also switching the fixture to `WriteTextPdf`, with three 612 by 792 pages that each carry a line of text "Sheet i". A page with real content is probably closer to what users relabel than an empty page. Drawing the rectangle and clicking it on the canvas at fixed coordinates should then behave like a normal markup session.

For the undo check, the order matters. I draw a rectangle, then type "Door" into its Comments row through the Properties tab. That gives a known undo step. After that come the two Re-Label edits. For each one I queue the Re-Label answer, right-click the thumbnail, and find the row's text field. I scroll to it, click into it, type backspace plus the new text, and press Return. After that, one Cmd-Z should bring back the original comment and leave all three labels untouched. The empty label is the edge case I care about most. Backspace followed by Return has to store "" and not drop the label or fall back to a default.

To type the comment I reuse `TypeComments` from the markup tests. That means raising it from private to internal. The keyboard helpers `WheelTo`, `ClickIn`, `Type` and `Press` come from the keyboard shortcut tests. Whether all of them are reachable from this test still needs a look. I also need a `ClickThumbnail` that accepts a right-mouse event type.

After the undo, the test should pin down four things. File > Save must still validate as enabled through the real menu item, not just the feature flag. The saved bytes must contain a `/PageLabels` entry. A fresh `Reopen(path)` must return "Cover", "A-2" and "" in order. Finally, the rectangle on page 3 must come back with its original comment, so the undone edit is not saved by mistake.